The test files still label their sections and headers with "Job 28", "Jobs 12-14" and similar numbers from a work plan. The numbers mean nothing to anyone reading the tests now and will mislead once the plan is gone. Headers and section dividers should describe only what each group tests, such as PreTutorial, TargetIcon or MissionManager. No test's behaviour should change.

The level tests file opens with a comment that begins "Jobs 28-32:" and then lists the goal popup, the goal icon, the tutorials, the missions and the mascot and effect scripts. Its section dividers read "Job 28: PreTutorial" through "Job 32: mascots and effects". The ads, map, shop, lives and social test files use the same numbering. In the social file the numbers are also part of the method names, such as Job15_StartLoggedIn…. These numbers come from planning, not from the code being tested, so they should be removed everywhere at once. Otherwise some files would still carry numbers and others would not.

In this file I only edit comments. I drop the "Jobs 28-32:" prefix, start the header sentence with "The goal popup" so it still reads properly, and shorten each divider to the subject it already names. No test names change here, so xUnit discovery and any filters on these tests are unaffected. The social file is different: renaming its methods changes their test names, and any filter that matched on "Job" would need a look. The generic "---- jobs ----" divider there also needs a real description. Since nothing runtime changes, no new test is needed. Building the project and seeing the same set of tests pass is enough.